The example program's Connections command exercises the connection manager and, on Windows, shows only the connection manager's own connections grid. It never shows the SDK UI library, meaning its connection panel and its About dialog, even though host plug-ins now join that panel to the same manager. I want the example to open that panel on the manager it already uses, once the grid is closed. A key picked there after choosing From or To Evnolio should become a connection, and a row's Send or Receive should move the value. The About dialog should open afterwards. That way the example shows the whole path a host follows.

Today Connections builds a store in a temp folder, signs in, links a new key, writes the value and reads it back. On Win32NT it then calls ShowConnections. ShowConnections wires manager.UI events: a new connection is added, ConnectionChanged picks a key, and ConnectionDataChanged either sets the value for ToEvnolio or prints the key's value, then reports 100 on CM.SDKManager.Progress. It opens a WPF window holding ConnectionsViewControl. Nothing here touches Evnolio.SDK.UI, so the new parts of the manager go unused in the example. Those parts are CurrentUser, ConnectionViewModels, IsCad, OnUserChanged, OnStateChanged, and the send/receive event raised by a row's command.

I want a second step, ShowPanel, that runs in the same Windows branch after the grid. It builds Evnolio.SDK.UI.ConnectionsUI on the existing manager and shows its EvnolioTabView in a window. After that it shows InfoDialog from Evnolio.SDK.UI.Dialogs with the sdk, a name and a version. The If branch then needs braces because it covers two calls.

Joining the panel the way a host does means handling two things. First, the panel's OnConnectionAdded gives me a project id, a direction and a KeyViewModel with CellId and CellLabel. I resolve the project from sdk.CurrentUser.Projects by id so that I can fill ProjectName. Then I add a CM.EvnolioConnection built with that direction to the manager. Second, the row's Send/Receive command raises the manager's SendReceive. The doc comment says the host answers that with SDK.Set or SDK.Get, which is exactly what the grid's ConnectionDataChanged handler already does.

I pull that handler body out into Transfer(manager, connection, value), and both the grid and the panel call it. Copying the lambda into ShowPanel would leave two places to keep in step. Transfer keeps the same Direction test and the same progress report, so the grid behaves as it did before.

There are edge cases. First uses p.Id == e.ProjectId, so it throws if the project is not in CurrentUser.Projects. The panel probably offers only the user's own projects, but I should check that a project created from the panel's "create new" entry is in that list. If it is not, First fails when a key is picked. The SendReceive subscription stays on the manager after the window closes. That is harmless in a one-shot example. InfoDialog opens only after the panel window closes, because both are modal. Nothing changes off Windows, because the platform check still guards the whole branch.

Besides this file, the doc comment on Connections should mention the panel and the About dialog, and the using for the dialogs namespace is needed. The example project probably needs a reference to the SDK UI assembly; I still need to check that. UI tests under Mono cannot load the WPF pickers. The window-free tests cover Utils (GetTextInQuotes, GetUniqueName, GetValueFromDescription) and the grouping in ErrorDialogViewModel. Another test covers ConnectionManagerViewModel following the manager's AddConnection, RemoveConnection and binary restore. A test on the store should pin down that the list's row ids match the manager's connections after these operations.